TimeManager's public API has misspelled names. The delayed-damage delegate is called closeTimeIvent, and the stored target field and delegate parameter are called hitToPalyer. Anyone who subscribes to or sets these has to type the typos, which makes the API easy to get wrong and hard to search. The names should be spelled correctly throughout.

TimeManager exposes a CloseTimeDelegate whose first parameter is named hitToPalyer, a public delegate field closeTimeIvent, and a public Player field hitToPalyer. When the close time elapses, the code invokes closeTimeIvent with hitToPalyer, damage and isHeadShot if a subscriber exists, then nulls it so each subscription fires at most once. The behaviour is fine. Only the spellings are wrong, and because these are public members, callers have copied the typos.

I'll rename them to closeTimeEvent and hitToPlayer and leave the null check, the invoke-then-clear order and the signature unchanged. I'm not adding obsolete aliases: a second field would split subscribers across two delegates. That means every user has to be updated in the same change. Shot assigns hitToPlayer and subscribes OnDamageHit, and HunterTests subscribes a counting lambda. The test helper's GetActiveObjecst typo on PoolGameObjects gets the same treatment. Other references, such as serialized scene data or other scripts, still need a look. Existing tests should keep asserting that each subscription fires exactly once across the Disable, Destroy and DestroyParent behaviours.